The energy-purchase dialog in the adventure pane still uses its own `PayFunPayType` constants to choose the crystal, gold or reputation confirmation message. Other code now uses the shared `PriceType` enum. The dialog should use that same currency definition so it matches purchase deduction and affordability checks.

Right now the energy-buy message box switches on `func[0].pay_type` against `PayFunPayType.CRYSTAL`, `GOLD` and `REPUTATION`, and picks the matching localized `_AddEnergy_*` string. Elsewhere, currency is moving to a top-level `PriceType` enum. `PlayerController` now switches on `PriceType.Crystal` and its siblings instead of `Mall_PropItemInfo.PriceType`. The new `UIUtil.AssetPayFunc` checks `mc_pay_function.pay_type` against `(int)PriceType.X`. Keeping a separate set of constants here leaves two definitions of the same currency codes that could drift apart.

`pay_type` is compared as an integer, so I cast each enum value: `(int)PriceType.Crystal`, and the same for Gold and Reputation. This mirrors `UIUtil`. I will keep the messages and the missing default branch exactly as they are. I still need to check that the numbers behind `PriceType` equal the old `PayFunPayType` values. If they do not, the dialog would show the wrong currency text. A test should check that each pay_type value picks the matching message.